The pairing credential fields and one key-exchange method have names that hide what they are. The field called Signature actually holds our Ed25519 private key. KeyMaterial holds the device's public key, Certificate holds our public key, DisplayName holds our client id and Endpoint holds the device id. The method ToNonce builds no nonce; it only validates the final pairing reply. These names invite misuse and make the pairing code hard to review. They should say what each value and step really is, with no change in behaviour.

Today KeyExchangeSession refuses to start unless Signature and KeyMaterial are non-empty, and a comment has to explain that they really mean the private key and the device key. Endpoint is used as the device identifier in the signature-failure message and in VerifyDeviceSignature. DisplayName is the client id that our own proof signs. ToNonce only checks the last message. If an error tag is present, that wins and the message is built from TextTable.Hc() plus the value. Any state other than 4 fails with TextTable.HD(). The code around these names has to keep explaining them, and that is a sign the names are wrong.

I will rename the members to match their roles: PrivateKey, DeviceKey, ClientId, DeviceId and PublicKey, and ToNonce becomes CheckFinalReply. I am renaming rather than adding aliases so there is only one vocabulary. The stored dictionary keys still come from the same TextTable entries, so existing saved pairings should still load. The rename also reaches the session code that builds credentials from _signedSession, where SessionId probably becomes ClientId. Other users to update include PairingStore's load, save and HasCredentials, the comments, and the caller that runs the final reply before it creates the SecureChannel. Any remaining users elsewhere still need a look.

The existing test should keep covering the same behaviour under the new names. Building a KeyExchangeSession from a freshly generated Ed25519 key must still work. When the final reply carries an error tag, that error must win over the state check. A reply in state 3 must be rejected, and a reply in state 4 must pass.